The reports screen has gaps that only show up when it is run off Windows or run twice in a row. Printing the Consumo report from its print preview fails because the header logo cannot be loaded from a Windows-style path. A cash report run a second time carries over the voucher total from the previous run. On top of that, the Consumo report and the "Gerar Excel" export of each report have no tests. Printing should work, each run should show only its own day's figures, and every export should be covered by a test.

The print handler in FrmRelatorios builds the logo path by adding "\logo_empresa\logo_impressão\logo.png" to System.Environment.CurrentDirectory and passes the result to Image.FromFile. On Windows that works. Under Mono the backslashes are not directory separators, so the image loader cannot find the file and the print page handler throws. That is why Consumo's Imprimir cannot reach the printer. The fix is to join the parts with IO.Path.Combine so the system's separator is used. I also want to update the comment above it so it records why the join matters. The rest of the comment stays as it is: the logo still comes from the current directory, and since Tamanho is never measured the logo still sits at X + 250.

I could try to make the logo optional or move it next to the executable instead. That would change behaviour that Windows users depend on, and it is a separate decision. Joining the path properly is the smallest change that makes the existing lookup portable.

The second problem is in the routine that zeroes the report accumulators: fec_pagamentos, fec_pagamentofichas_bar, fe_dinheiro_gaveta_Cliente, fe_dinheiro_Vale and so on. fec_vales is not reset there, so a second Chk_caixa run probably starts from the previous run's voucher figures. I will reset it alongside the others. The broader point is that anything accumulated per run has to be cleared at the start of each run. I should check whether other fec_ fields are missing from that list as well.

On the tests, the existing RelatoriosTests theory gets two Consumo cases. One is the plain view with ChkCxT, expecting an Ana row and a total of "R$ 0,00". The other is the analytic view with ChkCxTodos and ChkCxCAnalitico, expecting nine rows and "R$ 381,50". A new theory drives each report's export. It deletes the target file first so a stale workbook from an earlier run cannot satisfy the check. It then confirms the options, opens Frm_Excel from RelatorioSToolStripMenuItem and clicks Btn_gerar_excel. Finally it reads the file and looks for a tab-separated line. Several reports share a file name, for example relatorio_divida_jogadores.xls and relatorio_Cliente_Associado.xls, which is another reason to delete first.

The print test is the trickiest. The preview dialog is modal, so a Timer polls Application.OpenForms for a PrintPreviewDialog, then prints its document and closes it. The PDF queue under /tmp/poker-pdf is shared with other jobs. So I list the files before the run, then look only at new files whose pdftotext output contains "Relatório de Consumo". I retry up to 50 times with 200 ms sleeps, because the PDF appears some time after the job is sent. The assertions check "Cliente   : Bia" and that a line matches 11/03/2024 21:00:00, then BAR, then Cerveja. If the logo path were still wrong, the print would throw and no such PDF would appear.

The voucher test runs Chk_caixa with ChkCxTodos, clicks Bt_confirma_9 again, and collects the DataGridView12 rows containing "|Vale|". It expects exactly the one row "902|11-03-2024|FICHAS|Vale|30,00". That pins down that rerunning the report does not duplicate or carry over vouchers. The export test ends by asserting that no unexpected dialogs were seen, so a hidden error box would also fail it.